The XML doc comments on the war scoreboard protocol types are written in Korean, which makes them hard for most contributors and for IntelliSense users to read. They should be in English, describing the same meaning, so the shared protocol is understandable to everyone.

The summaries on WarScoreboardRequest and WarScoreRow are in Korean. The first says the request asks for the per-side scoreboard of a battlefield session and carries no values. The second says the row is a personal entry carrying the character id, name, side and class, plus kill, death and capture counts, score and a value tied to San. I want English summaries that keep exactly that meaning. I keep the <i>personal</i> emphasis and the <see cref="San"/> reference so the docs still link to the property. I render the term as "Şan" instead of a literal translation, because the member is named San and a loose paraphrase would hide that link.

This touches documentation only. The MemoryPackable attributes, the record declarations and IMessage stay as they are, so serialization and wire layout are unaffected. Nothing needs a behavioral test. A docs build should show that the cref still resolves. Other protocol files probably carry Korean comments too and are worth a look.